When roll-mode captions take their colours from the device, the text and background colours come out swapped. The text shows the device's back colour and the background shows its front colour, so what operators see does not match what the device reports. Rolling captions should show the front colour as text and the back colour as background.

In the handler that applies the device's roll style, the code builds fontColorFrom from rsp.nBackColor_R/G/B and assigns it to RollShowVM.ForeBrush. It then builds bkColorFrom from rsp.nFrontColor_R/G/B, using the computed alpha, and assigns it to RollShowVM.BackBrush. The two channel triples are crossed. The fix is to feed the front colour to the foreground brush and the back colour to the background brush. The alpha handling stays as it is: 255 for the text, and the mode-dependent alpha for the background, which is nearly transparent in roll mode 1. I only swap the field sources. I do not swap the brush targets, because the variable names and the surrounding comments already describe the intended roles.

A related path that sends caption data also needs the roll-style command itself to go out through the mediator to the splice pane, not only a list update. Its comment needs correcting to match. A test should feed a response with distinct front and back colours and check that ForeBrush carries the front colour at alpha 255 and BackBrush carries the back colour at the roll-mode alpha.